When the log service starts, any failure while opening its UDP log-window listener makes the whole initialisation throw. Typical causes are a missing or malformed LogPort setting or a port that is already in use. This can take down the log service. Instead, a listener failure should be reported and startup should carry on, so the service still receives and handles log events.

Today `Init` calls `base.Init()`, registers `OnRecvLog` for event 10009, and then builds a DotNetty `Bootstrap` with a single-threaded `MultithreadEventLoopGroup` and a `SocketDatagramChannel`. It binds to `int.Parse(ConfigurationManager.AppSettings["LogPort"])` and blocks on `.Result`. Several things on that path can throw. The setting may be absent (null), the parse may fail with a format error, or the bind may fail, which surfaces as an `AggregateException` through `.Result`. Whichever happens, the exception escapes `Init`, and the log service probably fails to come up, even though receiving log events does not depend on the UDP window.

I'm wrapping the whole bootstrap-and-bind block in a try/catch and reporting the failure through `Utility.PrintException`. I'm not validating the port or using `TryParse` separately, because one catch covers the config, parse and bind failures uniformly. The event registration stays before the try, so it still happens. After a failure, `m_udp` stays unset, and any other code that uses it probably needs a null check; I still need to look at that. The event loop group created before a failed bind is also left running. A test should start the service with a bad or missing LogPort and check that `Init` returns and that event 10009 is still handled.